The deduction-exception item page misbehaves in several ways. A spreadsheet import fails with an error when the sheet has blank rows or empty cells. A successful import can also write the same rows several times, because saving happens while rows are still being read. The fuzzy-search query text is kept in a way that lets one user's search leak into another user's page. Opening the print report breaks when the menu id has characters that are special in a URL or a script string. Each of these needs fixing so imports, searches and printing work reliably for every user.

The page keeps the fuzzy-search query in `strQurey` and a counter in `index`. Both are private static fields. In ASP.NET a static field on a page class belongs to the app domain, so every user and every request shares it. If two people search at once, one person's paging or rebinding can run the other person's query. I want the query tied to the page instance and kept across postbacks. ViewState does that without the lifetime problems Session would bring, so I'm turning `strQurey` into a property backed by ViewState. When nothing is stored it returns an empty string, which matches the old initial value. `index` becomes a plain instance field. I still need to read how it's used to confirm it never needs to survive a postback, but it probably doesn't.

The import loops over the sheet from `FirstRowNum` to `LastRowNum`. For each row it calls `sheet.GetRow(i).GetCell(n).ToString()`. NPOI returns null from `GetRow` for rows that were never written, and null from `GetCell` for empty cells, so any blank row or short row throws a NullReferenceException. I'll fetch the row once, skip it if it is null, and read each cell through `Convert.ToString`, which turns null into an empty string. An empty item number or type then falls into the existing checks instead of crashing. An empty rate goes through `TryDec`. Both branches build `arrList` the same way, so both get the same fix. I'm not merging the branches here, to keep the change small.

The more serious problem is that the `AddImport(iList)` try/catch sits inside the loop that builds `iList`. After every row it saves the whole list so far. With three valid rows, the first row is saved three times and the second twice. If one call fails partway, the user can also see several alerts. Moving the save after the loop means it runs once with the full list. I'm also guarding it with `iList.Count > 0`, so a file with no usable rows doesn't call the BLL with an empty list and possibly get an error alert for nothing. The error messages stay the same, and so does the `gvVipInfoList.DataTableBing()` rebind after it.

For the report link, `iMenuID` is pasted directly into a JavaScript string that holds a URL. An ampersand or a hash would corrupt the query string, and a quote or backslash would break the script itself. I'll URL-encode the value first so it is a valid query parameter, then JavaScript-string-encode the result so it sits correctly inside the single-quoted literal. The order matters: URL encoding must come first, because the browser decodes in reverse. The Session key `pintQryData` stays as it is, since the report page reads that exact key.

I considered keeping the statics and locking around them, but that still shares one value between users, so it doesn't fix anything. I also considered Session for the query. That would leak the query between two tabs opened by the same user, which ViewState avoids.

Tests should check several things. A sheet with a blank row in the middle, and one with a missing third cell, imports without an exception. An import of N valid rows calls `AddImport` exactly once with N items. A file with only invalid rows never calls `AddImport`. Two concurrent sessions with different search text each page through their own results. A menu id containing `&` or a quote reaches the report page unchanged.